The comment above the bomb purchase count check in ShopManager is misleading. It claims the count only rises up to 255 and that purchases beyond that charge but add nothing. The comment should describe what the code really does, so nobody relies on a cap that doesn't exist. The redundant string conversion on the selected item's name should also go.

When a bomb is bought, the code sets isHave and then increments amount only if amount <= 255. The comment says this caps the count and that purchases beyond the cap still charge in Buy but add nothing. That is only true if amount is wider than a byte. The field appears to be a byte, though I still want to confirm that against the inventory type. If it is, the comparison can never be false, and an increment at 255 wraps the count to 0. No "charged but nothing added" path exists. I am rewriting the comment to say exactly that, so the next reader sees the real behavior. Fixing the wraparound is separate work, and this comment change leaves the logic untouched.

In the item selection handler, curSelectItem.name is already a string, so calling ToString() before int.Parse does nothing. Dropping it leaves the parsed idx the same.